Cloning a ControlPointManager gives back a copy that keeps only the main file name. Its control point templates, its placements and its template file name are all lost. Anything that copies map state then drops the control points. A clone should hold the same templates and placements as the original.

Right now ControlPointManager.Clone creates a new manager and sets main_filename, and nothing more. The template_filename, the control_points list and the placement list all come back empty. So a copy reports num_objects() of zero, and saving or restoring from it loses every control point. I plan to copy template_filename and then add a Clone() of each Hashtable from control_points and placement into the new manager's lists. Each entry gets its own shallow clone, so editing a key on the copy doesn't change the original. Sharing the lists, or the hashtables inside them, would let an undo snapshot follow later edits. The values inside each hashtable, such as Vector3 structs and strings, are fine to copy shallowly.

The existing manager test should take a clone after placements exist. It should check that num_objects() is 2 and that the first template's setControlPointName is "Alpha". It should also read the private placement field by reflection and check that it holds 2 entries.